The zoomable image view control has several misspelled or awkward identifiers and comments: a private line-height property spelled "textSizeWyhMargin", a measured-text rectangle named "mesuredText", a comment reading "signle line max width", and a nested scale gesture listener class with a placeholder-style "My" prefix. These make the code harder to read, search and review. Please clean up these names and comments so they are spelled correctly and read naturally. Runtime behaviour must not change: zooming, marker drawing and the title word-wrap should work exactly as before.

The control computes a text row height from the scaled font size, truncated to whole pixels, plus textMargin. It exposes that value through a private expression-bodied property currently spelled textSizeWyhMargin. That property is read in several places in the marker title drawing code. The canvas is translated down by it after each row is drawn. The helper that builds each row's tuple adds it to sumOfPartHeight, writes it into both Top and Bottom of the returned Rect, and passes it as the tuple's third item. The intended name is clearly "with margin", so I rename it to textSizeWithMargin and update every reference so the build stays consistent.

In the greedy word-wrap loop, the Rect that GetTextBounds fills for the predicted string is called mesuredText. I rename it to measuredText, both where GetTextBounds writes to it and in the width check. That check compares imgMarkerPosX plus the measured width plus margin against ActualWidth with a strict less-than. I keep that comparison exactly as it is, because renaming must not shift where rows wrap. The comment above the max-width computation says "signle", so I correct it to "single". The weird spacing mixes tabs and spaces in that area, and I'll leave the whitespace alone so the change stays focused.

The nested MyScaleListener class derives from ScaleGestureDetector.SimpleOnScaleGestureListener and holds a reference to the owning ZoomableImageView. The "My" prefix is boilerplate and tells a reader nothing, so ScaleListener is a better name. I rename the class declaration, its constructor, and the one place it is instantiated, when the ScaleGestureDetector is created in the constructor. It is a private nested class, so nothing outside the containing type should depend on the name. I considered a more elaborate name such as ZoomScaleListener, but the nesting already supplies the context, and a short name fits the rest of the file.

All the renamed symbols are private or local. Because of that, there should be no effect on the public surface, and ImageMargin and the other public members keep their names. I still want a quick project-wide search for textSizeWyhMargin and MyScaleListener, in case a partial class, a linked file or reflection-based code refers to them by name. The task names only this control, though this may be part of a broader spelling cleanup. I'll check that any matching renames there line up with these.

There are no real edge cases in logic, since the arithmetic is untouched. The line height is still (int)(FONT_SIZE * ScaledDensity) + textMargin. The text is still drawn at margin + textMargin*2, and the translation still steps by one line height per row. The one risk is a missed reference, and the compiler would catch that.

Testing is mostly a matter of confirming that behaviour does not change. The project compiling is the main check. If there are UI or snapshot tests for marker title rendering, they should produce the same row breaks and the same box height as before. A pinch-zoom smoke test confirms that the renamed listener is still wired to the detector and still drives scaling.